The day-end screen shows a debtors ledger, a guest ledger and a deposit ledger, and the accounting summaries (day-end, month-end, close-and-post) show a trial balance. None of these can be printed today. Staff need to print exactly what the screen shows, titled with the kind of summary and its number, so they can file and check the figures after the day is closed.

The analysis class already builds what the screens display. DebtorprintReport returns a DebtorLedgerModel for an AccountingReconStruct and a recon ID. Guest and deposit ledgers share LedgerModel<TRow>, and TrailBalanceModel carries the rows and the TotalDebit and TotalCredit. What the printers need, and cannot get today, is a single object holding the model as shown together with the recon number it belongs to. For the trial balance they also need to know which summary it is, through ReportAccountingType, so the title can read "Day-end", "Month-end" or "Close and Post".

I'll add small holders next to the models: a ReconID, an itemData model that is initialised so it is never null, and for the trial balance an AccountingType. I'm giving each ledger its own holder rather than one generic one, so each print entry point takes a plainly typed argument. The screens that fill these holders probably still need a look. A test should check that an empty ledger still prints the casual sales line and the total, and that each accounting type gives the right title.